In the "other expenses" report, the item number shown beside each supply row never restarts. After the first guide, the next guide keeps counting from where the previous one stopped. Printing or regenerating the same report instance also continues the old sequence. Numbering should start at 1 for each guide's items and again on each new run, so the printed positions are correct.

Right now `cCounterInsumos` is a field on the report instance. It starts at zero and only changes in `detInsumos_BeforePrint`, which pre-increments it and writes the value into `lblPosicao`. Nothing ever sets it back to zero. So the count runs across every guide in the output and across repeated generations of the same instance. The comments on the field and in the handler say exactly this.

The natural reset point is the `DetailReport` band. It is the detail report, bound to `bindingSource1` at `Level` 0, that contains the `detInsumos` rows. I plan to add a `DetailReport_BeforePrint` handler that sets the counter to zero, and to wire it in the designer initialization next to the other `DetailReport` properties. I'm choosing this over resetting in the report's own BeforePrint because that would only restart once per run, not once per guide.

I'm assuming the detail report prints once per parent guide record, so its BeforePrint fires ahead of each guide's item rows. That assumption still needs a check against how the master band is laid out. A test should render two guides and confirm both start at 1, then regenerate the document and confirm it starts at 1 again. Both comments need updating to describe the reset.